The consignation equipment list has two gaps. First, equipment cannot be searched by order, agreement or supplier, for either ordinary orders or addition orders. Second, there is no summary of an order showing one line per offered article with ordered and received quantities, row and received-row counts, whether anything needs follow-up, and the status when all received rows agree. Today users have to scan individual rows to answer "how much of this article has arrived?". Both views are wanted, and they must handle individually tracked articles as well as bulk quantities.

The constructor already builds cEquipmentOrderQuery and cEquipmentAdditionOrderQuery. Each combines a shared select part, a per-kind FROM part (_cEquipmentOrderFromPart or _cEquipmentAdditionOrderFromPart) and a common tail. That tail joins article_individual and then consignation_equipment with "ce.individual_id IS NOT DISTINCT FROM ai.individual_id", so a row with no individual still matches its equipment row. These queries list rows, but they join neither the tender order, the agreement nor the supplier. So a filter written against those tables has nothing to bind to, and nothing aggregates per article.

For the search I'll add a separate select and FROM pair rather than bolt joins onto the existing query. The filter's conditions probably name the order as o, the agreement as a and the supplier as s, and that clashes with the article. So in the search query the article is aliased art, and the order, agreement and supplier join in last as o, a and s. The order join matches on order_id, agreement_id and tender_id together, so an order id reused across tenders cannot duplicate rows. The offered article has to be joined explicitly per kind: through ao.offered_article_id for ordinary orders and oc.offered_article_id for addition orders. That is why there are two small join parts, reused by both the search and the accumulated queries. The search select fills evaluation_sum, sum_price_corrections and present_value with 0 and computes currency_calculated_price through value_to_base_currency. This is probably so the reader that fills rows sees the same column set it expects elsewhere; I still need to check the reading code against it.

For the summary I considered loading rows and summing them in C#. Grouping in SQL is simpler and returns one row per offered article directly. Ordered quantity is 1 per individual and oc.quantity otherwise, the same rule as the row query. Received quantity is COALESCE(SUM(ce.quantity), 0), so articles with nothing received show 0, not null. count(*) counts rows and count(ce.id) counts received rows. any_followup uses COALESCE(bool_or(ce.followup), false) because bool_or over no equipment gives null. common_status is set only when count(DISTINCT ce.status) = 1. Null statuses from unreceived rows don't count, so the status reflects the received rows, and mixed statuses give null.

The FROM part ends in "WHERE oc.order_id=?" and the GROUP BY/ORDER BY is kept in a separate string. That way a single-article variant can add "AND oa.offered_article_id=?" in between. The GROUP BY lists oa.offered_article_id but not the other oa columns. This probably relies on offered_article_id being the primary key so PostgreSQL accepts them as functionally dependent; I should confirm that. The name comes from tender_article when one exists and falls back to the article name.

Elsewhere, the callers need to use these strings: probably GetEquipmentWithFilter for the search, and BuildAccumulated or ConsignationOrderEquipmentAccumulated.Load for the summary. The new fields also need declarations. The equipment window now calls SetColumns and BuildListView in its constructor, and that probably ties in with the new list content; I should look at how the columns line up with the new result sets.

Tests should cover these cases. An order mixing individually tracked and bulk occurrences should give the correct quantity_ordered. An article with no receipts should give quantity_received 0, received_count 0, any_followup false and a null common_status. Received rows with two different statuses should give a null common_status. A supplier or agreement filter should return the same rows for an ordinary order and an addition order. The single-article variant should return exactly one row.